In CreateQRCode, the local that holds the barcode URL is called CBarcodeString, which doesn't follow the usual camelCase naming, and the catch block reassigns flag to the empty string it already holds. I want these tidied so the method reads cleanly, without changing what it returns or logs.

CreateQRCode starts flag as an empty string. It builds a string from Global.DictSystemParam["100101"] plus "?P=" and info.TaxpayerSeq, and encodes it at QRCodeScale 7 into Global.QrCodePic. On success it sets flag to "成功". The catch logs through LogHelper.ErrorLog and also sets flag to "", which adds nothing because flag can only still be "" there: the only other assignment is the last statement in the try. I'll drop that line and rename CBarcodeString to barcodeString so it matches the other locals.

This sits alongside similar cleanups elsewhere, such as removing redundant casts, inlining temporaries and dropping unused variables, so I'll keep it strictly behaviour-neutral. The method should still return "" on any exception and "成功" otherwise, and should still set Global.QrCodePic only on success. A test could check that return value in both cases, forcing the failure with a missing "100101" key.